The menu's GUI scaling code has casts and clutter that do nothing, like other spots in the codebase, and that makes it harder to read. Tidy it up so the menu keeps exactly the same on-screen scaling at every resolution.

Right now MenuGame builds its GUI matrix by dividing Camera.main.pixelWidth and pixelHeight by orgWidth and orgHeight. Each camera size is cast to float first. orgHeight is declared as 800.0f. The arithmetic rules of C# already promote an int divided by a float to float division, so the cast adds nothing. It is the same kind of noise that is being cleared elsewhere: unused locals from AddComponent, temporaries in the loop counter, ToArray().Length where Count does the job. I drop the casts and leave the TRS matrix, the x offset and scale.z as they are.

The one real risk is orgWidth. If it were an int, removing the cast would quietly turn the division into integer division and break the scaling. I need to confirm that it is declared as a float next to orgHeight before I change anything. A check should pin that a 1920x1080 camera still gives a scale of 1.5 by 1.35, as the comment states. Smaller windows should still give fractional scales rather than being truncated to zero.